The inner worker class of the proc queue in ocean.common has no run method, so it never drains the pending jobs. Once posted, jobs sit in the list, and the queue's active flag is never cleared. The worker should run each queued job in turn, keep the queue's jobs from overlapping, and mark the queue idle once nothing is left.

The nested class keeps a reference to its outer queue through this__outer. That queue has a @lock guarding the list rl and the active flag, plus a separate queueLock. The worker has a constructor and a MemberwiseClone override but nothing that actually runs. I want a loop that takes @lock and checks whether rl is empty. If it is, it sets active to false and returns, so the next post can start a fresh worker. Otherwise it pulls one job with get(). Clearing the flag under the same lock as the emptiness check means a post can't slip in between the check and the reset and leave a job stranded.

CachedProcQueue has a similar worker that runs each proc with no lock held. I don't copy that here. This queue has its own queueLock, and running the job inside it is probably meant to serialize jobs with other users of that lock. I still release @lock before running the job, so posting is never blocked by a slow job.

Tests should check that every job runs once and in FIFO order, and that active is false after draining. A post made just after the worker goes idle should still get run. A job that posts to the same queue while running should not deadlock, since that post needs @lock, which the worker does not hold while the job runs.